When a cached query is answered from the cache, the caller's feed annotations object is probably left empty, so the count and other feed metadata from the original response are lost. A cache hit should fill in the same annotations as the real request did.

The cached find-entries path lets a second identical query skip the network, but I suspect a cache hit only returns the stored entries. It probably never touches the ODataFeedAnnotations the caller passes in, so the second object keeps its default Count. Anyone relying on Count for paging would see different results depending on whether the cache was hit. The fix is likely to store the annotations next to the entries when the first response arrives and copy them into the caller's object on a hit. Handing back the stored instance itself will not work, because the caller supplies its own object. The exact cache structure still needs a look.

The test should fix three things. Two calls must produce exactly one recorded request, so the second really comes from the cache. The cached result must hold the single service with Id "svc-1". The second annotations object must report a Count of 1.